The settings save test mixes two separate behaviours. It checks that an edit made while a save is waiting on the store write still gets persisted, and it also checks that ordinary values are stored. When the test fails, its name does not say which behaviour broke. Each behaviour should be covered by its own clearly named test, so that a failure points straight at the cause.

Right now Settings_Save_StoresTheValues opens by starting SaveAsync, setting CloseToTray while that save is in flight, and awaiting until the settings file contains "closeToTray": true. Only after that does it set UdpPort, MinimizeToTray and the light theme and assert on those values. So the test really covers two things: the race where an edit lands during a pending save, and the plain round trip of values to the file. The in-flight-edit part also comes first, so if it hangs or fails, the basic save assertions never run.

I'll move the concurrency scenario into its own fact, Settings_AnEditMadeWhileASaveAwaitsTheStore_IsSavedToo, with its own rig and SettingsViewModel. The original test keeps only the straightforward value checks. The new test should start the save, make the edit before awaiting it, and then poll with AppRig.Until instead of reading the file once. A follow-up save may be what writes closeToTray, and it can finish after the first save's task completes. This only touches tests; the product code is unchanged.